The bootstrap code that builds the test scene in the static `Boot` class still assigns several members that the scene components probably no longer declare or read. These are the loot spawner's loot cap, the player's legs avatar mask, blob shadow and footstep list, and the inventory's reference to its own game object. This likely stops the project from building, or at least leaves dead setup. Boot should only configure what the components actually use, and the scene should come up exactly as before otherwise.

Boot wires the test scene by hand. Each `lootSpawner` gets a position, a `radius` of 3 and a `maxLoots` of 3. The player gets a fresh empty `AvatarMask` as `legsMask` and an empty "blobShadow" child object. It also gets `footsteps`, which only copies the clips already given to the `characterAudioManager` on the model. The `Inventory` gets `inventory` pointed at its own game object. As far as I can tell, `maxLoots`, `legsMask`, `blobShadow`, `footsteps` and `Inventory.inventory` are not declared on those components, so these lines are what break compilation. I still need to search the project to confirm no other code reads them.

I'm dropping the assignments rather than adding the fields back, because nothing would consume them and I don't want to revive dead state. Most of these lines carry no real data. The mask is empty, the footstep array lives on `steps.footSteps` anyway, and the inventory reference points at itself. The spawner cap is the one that changes behaviour. Without it the spawner relies on whatever limit it has of its own, so I need to check that it doesn't spawn without bound. The "blobShadow" object also disappears from the player hierarchy. That only matters if something looks it up by name, which I need to check. Everything else stays untouched, including the camera follow targets, the weapon mask, the hips and the inventory's storage and item slots.

A test should confirm three things. First, the project compiles and the bootstrapped scene builds without exceptions. Second, the spawners still produce loot within their radius. Third, the player's camera follows and footstep audio work, and the BAG button still toggles the inventory.